The playback options expose the stage-area rectangle under an unreadable method name in some transitions and under a different name in others. Transition authors cannot tell these are the same bounds. We want one clear, consistently used name for this accessor across all transitions, including the zoom transition, so the offset math is readable and easier to maintain. Animation behaviour must stay exactly as it is.

The zoom transition reads the stage rectangle three times through GetEasing().GetPlaybackOptions().DZh5cgrZv(). Two of those reads are in the offset setup, for the enabled and disabled branches. The third is in the disabled-case translation, (Height - shape Top) * 20 - yOffset. Only Height matters there. The name tells nothing, and other transitions (the slide-up one) reach what looks like the same rectangle through GetSlideBounds(). A reader cannot be sure these are the same thing. I'm giving the accessor a single descriptive name, GetStageBounds, and updating every caller. That covers this file, the rotation and zoom effects, the slide transitions, and the context-based transition, which reads it through SVaxtHB35().

Keeping the old name as a thin alias would be less work, but it would leave two or three names for one value, which is the problem I'm fixing. So I'm renaming outright. Merging GetSlideBounds into the same name assumes both return the same rectangle, and I need to check that before relying on it. The shape accessors such as pgCjlOVaU().MA5AoGJ5Q() stay as they are in this file.

Nothing numeric changes. A test should pin the enabled and disabled yOffset and the matrix[1, 2] translation for a known stage height, and confirm they match current output.